The code that copies settings from the loaded form object into the control still puts explicit casts on the array index values and the auto-size flag. These fields probably already have matching types, so the casts add noise. Worse, they would quietly hide a narrowing conversion if a field's type ever changed. The assignments should rely on the real field types.

Right now the settings copy casts f.Offset_Array and f.MinGrenz_ArrayIndex to int before assigning them to Hauptadresse_ArrayIndex and DarstellungAdresse_ArrayIndex. It also casts f.Auto_Size to bool for pr_Autosize. As far as I can tell, those source fields are probably already typed int and bool, so the casts do nothing today. A cast to int would still truncate silently if one of them later became a wider type. Without the cast, the compiler reports the mismatch instead. I still need to check the field declarations: if Auto_Size is nullable or object, dropping the cast breaks the build, and that would need a different fix.

I am leaving the (short) cast on Bild_Offset_verwenden alone, because that field is probably not a short, so the cast may still be needed. The index values still go through the property setters, and the comments say those setters range-check the value. The other control with the same Hauptadresse_ArrayIndex assignment should get the same cleanup. A clean build is the main check. A test should confirm that loaded index values and the auto-size flag still arrive unchanged and still pass through the range check.